The request-result enumeration in CDataStrucMain is referred to under several spellings across the CA client: Success, SUCCESS, Fail, FAIL, Failure and Error all appear in callback handlers and acquisition code. That makes it hard to tell which handlers treat a completed request and which treat a failed one, and easy to compare against the wrong member. Every handler should check one agreed name for "request completed" and one for "request failed". Behaviour must stay the same: each callback takes the same branch for the same outcome as it does now.

The callbacks in this class branch on result.reqResult. The contact-group, department and function-name handlers only update their data on Success. The three extension-setting handlers (wake-up, display lock, dial lock) apply the update on Success and call myCA.AcquisitionFailForExtSetting on Fail, and only in console or console-trial mode. The LDAP handler treats Success and Fail alike as the end of the LDAP step, but logs and shows MBX_CALDAPFAILACQUISITION on Fail. The keyword handler rolls the table back on Fail and accepts the edits as the new backup on None. Elsewhere the same enumeration is spelled Failure, Error, SUCCESS and FAIL. I am settling every reference on RequestComplete for a completed request and RequestFail for a failed one.

What forces this is the shared acquisition chain. The speed-dial step here calls CAProgressingBar.AcquisitionResultHandle with a hard-coded success value. The login-side AcquisitionResultHandle compares acqResult against its own success member and sends the failure value to iRetValue = false. If the caller and the handler spell "success" differently, the step falls through silently and the chain stalls. The same holds for the StartMonitor hand-off after GetCAServerOtherCAServers. So the value passed in and the value tested have to be the same member.

I considered keeping the old spellings as aliases next to the new ones so nothing has to move at once. I'm rejecting that, because the aliases are exactly what lets each file drift to its own spelling. Whether Error and Fail currently map to the same value probably also needs a check. With one name per outcome, any missed reference becomes a compile error instead of a branch that never fires, and the whole codebase moves over in one go.

The edge cases are about keeping each branch as it is. None is still a distinct member and keeps its meaning: in the keyword handler it still updates the backup, and in the extension-setting handlers it still does nothing. The LDAP condition has to become RequestComplete or RequestFail, with the inner failure test on RequestFail, so the search still starts on both outcomes. In the export-contact switch, the case that used Error becomes RequestFail. That case decrements CDataBuffer.iExportCounter, so it has to stay reachable or the export counter waits forever. The SXDP master handlers only switch their equality test. Some comments still say "Success" in prose, such as the note on the speed-dial progress step; they still describe the behaviour accurately.

Beyond this class, the other CA.Main and CA.Login handlers, the server-acquisition step chain and the login-state handlers all move to the same two names. The enumeration itself in ClientEngine.DataStructure has to expose them. Any file I haven't touched yet will surface as a build error, which is the check I'm relying on to find every site.

A test should drive each callback with RequestComplete, RequestFail and None and assert the same outcome as now. Ext-setting updates should happen only on completion and AcquisitionFailForExtSetting only on failure, both gated by console mode. The keyword table should roll back on failure, take the new backup on None, and stay unchanged on completion. The LDAP step should finish on both completion and failure, with the message box only on failure. AcquisitionResultHandle should advance to the next step when given the value the speed-dial and StartMonitor callers pass, and return false on RequestFail.